The paged out-of-stock list ignores the filter condition passed to GetList. Every registration comes back whatever strWhere says. Callers need the condition honoured, so that a query by name or other field returns only the matching out-of-stock entries and the page counts reflect them.

The paged GetList method builds a column list, a primary key of OOS_ID and a sort of "order by OOS_ID Desc". It then calls DbHelper.ExecutePage with the tableName "PelneLor_OutOfStock " and no parameters. The strWhere argument is accepted but never used, so the filter is silently dropped. RecordCount and PageCount also cover the whole table. ExecutePage has no separate where argument here, and the table name already ends with a space. The simplest fix is to append "where " plus the condition to tableName when strWhere is not null or empty. An empty or null condition must leave the query exactly as it is now. How ExecutePage composes tableName into its paging SQL still needs a look, to confirm a trailing where clause fits there.

The test should create two registrations and ask GetList for one of them by OOS_Name. It should assert that exactly that single row comes back.